When the query for open manifests is called with no start date, it builds invalid SQL. The conditions that follow the join still begin with AND, but no WHERE comes before them. Callers passing null should get every open, uncancelled manifest with no date bound. Today that call fails instead.

The query text is built with a StringBuilder. After the join condition on manifesto_composicao.numero, the WHERE keyword is emitted only inside the `if (dtInicial != null)` branch, on the dtemissao bound. The lines after it, the dtcancelamento IS NULL filter, tipodocumento = 6 and numero < 1000000, are all appended unconditionally with a leading AND. With a null dtInicial the text runs straight from the join condition into AND and never opens a WHERE clause.

The smallest fix is to open the WHERE with the filter that always applies, manifesto.dtcancelamento IS NULL. The optional date then becomes an ordinary AND. Every later clause stays valid, and no flag is needed to track whether WHERE has been written yet. Results for a given non-null date should not change, because the same conditions are still combined with AND.

A test should call the method both with a date and with null against seeded manifests. The null call must return an older open manifest that the date excludes. Both calls must leave out cancelled vehicles, vehicles that have arrived, and manifests with no composition rows. Where one vehicle has several open manifests, only its latest should come back.